The race-line colour script is hard to read and maintain. Its field names give no hint of their purpose: a mixed-language speed name, a two-letter renderer reference, a cryptic timer start, and a parameter with a stray numeric suffix. One colour assignment repeats a value that is already set, and an inline comment about exceeding "2km" misdescribes the maths. The companion mesh-building script has similar clutter. I want both cleaned up so the next person can follow the colour logic quickly, with no change to how the racing line looks or behaves in game.

The update script runs a simple throttle. It stores a start time from TimerStart(), and each frame it asks getEllapsedTime how long has passed. Once that exceeds arrgleam, it restarts the timer. If the game is unpaused and racing is allowed, and the segment's waypointIndex sits after the current car's waypoint but fewer than 100 ahead, it reads the recommended speed from GetMaxSpeedEspec. It starts the colour at white and then lowers green and blue by clamping (recommended minus car speed) / 2 into 0–1, so the segment fades from white to red as the car reaches the recommended speed. It writes the colour to both _Color and _Emission. In the other branch it resets the segment to white.

Nothing is broken. The problem is readability. velocitat_final, ri, MAtimestart and startTime1 tell a reader nothing, so I'm renaming them to recommendedSpeed, segmentRenderer, timerStart and startTime. The fader.r = 1.0f line is dead, because fader has just been set to Color.white, whose red channel is already 1. The trailing "exceed 2km" comment is wrong: the divisor of 2 means green and blue hit zero when the car is at or above the recommended speed. It is already half-faded one unit below it, not 2 km over it. The block comment above the assignments already explains this correctly, so I'm dropping the misleading one rather than rewriting it. I'm leaving EllapsedTime, arrgleam and getEllapsedTime's name alone. arrgleam is public and may be set on prefabs or scenes, and renaming it would probably lose serialized values.

In the line renderer I'm tidying three things. First, the GR check looks up the manager again with FindObjectOfType into WPManager2, although the class already has a WPManager reference. I want to confirm that this field is assigned before the armco-height block runs and that it refers to the same single manager in the scene. If it doesn't, reading WPManager.GR would be a real behaviour change or a null reference, not a cleanup. Second, the "as Mesh" cast on MeshFilter.mesh is redundant, because the property is already a Mesh. Third, new Color(0, 0, 0, 1.0f) is exactly Color.black, so the vertex colours stay the same.

I chose renaming and removing redundancy over restructuring. For example, I'm not caching the car speed in a local or replacing the timer with a coroutine. Either would touch the behaviour I'm trying to keep fixed. The edge cases that must not move are these: the strict greater-than against arrgleam, the strict bounds on waypointIndex, the clamp at both ends, and the white reset when the condition fails. The renamed fields are private, so nothing outside this class should need updating, though I'll check the project compiles cleanly afterwards.

A test should pin the colour mapping. With recommended 100 and car 99, green and blue should be 0.5 and red 1. At 100 or above they should be 0. With a wide margin they should be white. It should also check that segments outside the waypoint window, or any segment while paused, end up white. Recolouring should happen only after more than arrgleam seconds. On the renderer side, the GR branch should still be taken when the manager's flag is set, and the generated mesh colours should remain opaque black.